The component that lets kitchen items such as the bread, knife, jug, straw, boxes and bun be dragged is called `dg`. The name is cryptic, and anyone reading the setup scripts has to go and look it up to learn what it does. The type should carry a descriptive name that says it makes an item draggable. Every script that attaches or removes it should keep working unchanged.

In this setup script, three places attach the drag behaviour by calling AddComponent<dg>(). The first is the bread-reveal path, right after the bread's alpha is set to full. The second is knifeDg, after the knife becomes fully visible. The third is the mouse-up handler, which runs when GameManager.Instance.itemselect is true and attaches it to whatever object `itemname` refers to. The existing comment already explains that the bread is draggable "because dg is added". That shows the name is not self-explanatory. The plan is to rename the type to DraggableItem so each call site reads for itself.

I'm renaming the class itself rather than wrapping it or adding an alias subclass. A subclass would leave two names for one behaviour. GetComponent<dg> lookups would also start to behave differently depending on which type had been added. A clean rename keeps one type and one name. Every use has to move together. That covers this file, JuiceMachine (juDg2 and strawdg), and BoxSelection, including its Destroy(GetComponent<...>()) cleanup loop. A stale GetComponent there would either fail to compile or silently find nothing. The class file, and its file name if Unity expects the two to match, still needs a look. So do any prefabs or scenes that reference the component directly, not through code. The bread comment mentioning dg should be updated too.

There is no logic change, so behaviour should be identical. A check should confirm that the bread, knife and selected item become draggable at the same moments. It should also confirm the boxes stop being draggable after a pick, and that the project compiles with no remaining references to the old name.